Across the listbox controls and a few related units, boolean tests are written as comparisons against literals, such as "MultiSelect == false", "GetSelected(AIndex) == false" or "RequireSelection == false". These are noisy and inconsistent with idiomatic C#. They also make the long rendering conditions, like the one that decides when an OPTION gets SELECTED, harder to read. I want these comparisons written as plain boolean tests, using negation where needed, while every control behaves exactly as it does today. That includes the selection remapping, placeholder options and SELECTED marking.

In this listbox unit, DoItemsChange and DoItemsChanging both return early when "(MultiSelect == false) || (FSelectedList.Count <= 0)". The selection setter only adds an index when "GetSelected(AIndex) == false". The render path adds the placeholder OPTION when "(FItemIndex == -1) || (this.RequireSelection == false)" and then "FMultiSelect == false". Each item's SELECTED attribute comes from "(this.ItemIndex == i) && (MultiSelect == false) || (this[i] && MultiSelect)". None of these is wrong. Comparing a bool to a literal is just redundant, and it hides the structure of the conditions. Other units follow the same pattern: the WAP listbox, the web dispatcher, the color dialog and the render context.

I am rewriting each "x == false" as "!x" and each "x == true" as "x". The alternative of reorganising the conditions, for example adding parentheses or pulling out helper predicates, would make the intent clearer. But it risks a behaviour change, and it goes beyond a purely mechanical cleanup. For the SELECTED expression I have to be careful about precedence. The old form already relied on && binding tighter than ||. Replacing "(MultiSelect == false)" with "!MultiSelect" keeps that grouping, because unary ! binds tighter than &&. The comments in the WAP listbox ask that DoItemsChanging and DoItemsChange keep identical guards. I am keeping both in matching form in both listbox units so that a snapshot still exists exactly when a remap reads it.

Edge cases are minimal because these are plain bool values, not nullable ones. The operands of && and || are unchanged, so short-circuit order is the same. Tests should pin down the following behaviour. The placeholder appears only in single-select mode, and only when there is no selection or RequireSelection is off. Multi-select marks every selected index. Single-select marks only ItemIndex. A repeated select does not add a duplicate index. Remapping is skipped when multi-select is off or the list is empty.